Message and discovery events across the communication, device and logging code are declared with a custom generic handler type, EventHandler45, not the framework's standard generic EventHandler. That makes subscribers write non-standard delegate types. Every such event should use the standard EventHandler<T>, so that handler code looks like ordinary .NET code.

This device adapter subscribes to the inner stream's MessageReceived in its constructor and unsubscribes in innerStream_Disposed, building an EventHandler45<byte[]> each time. The event's declared type in IReceiveMessage<T> and in the stream classes is EventHandler45<T>. It is unclear why that custom type exists, since the standard EventHandler<T> has the same sender-plus-payload shape. The plan is to switch the declarations to EventHandler<T>. Then every += and -= site has to construct EventHandler<T>, including the one here. So does every cast or foreach over GetInvocationList() in the adapters and streams. Otherwise the code will not compile, or will throw InvalidCastException at invocation time.

Unsubscribing depends on delegate equality. The -= in the Disposed handler has to build the same delegate type as the +=, or the handler stays attached. Making both sites EventHandler<byte[]> keeps that true. The Closed event and the Disposed wiring stay as they are. Other projects that reference EventHandler45 probably need a look too. A test should check that disposing the inner stream raises Closed once and that later messages are no longer forwarded.